The model checker's cross-reference index and its error list need a stable way to refer to model elements, and today there is none. Each element must get a string id in the editor's current model, and an id must lead back to its element. Without this, an error or cross-reference entry cannot be clicked to show the element it is about. Clicking such an entry should open the right class in its auto diagram; for an attribute or other feature, that is the owning class. Bookmarks also need one reliable place in the model to live.

Today this helper class offers only a few things: the loaded file's directory (built from ModlrLogic.GetLoadedFile), the app-complete cloud guid and name, and a loading-animation event. The new cross-reference code records each user of model elements, and it keys its index by string ids. It calls ResolveToIdFromModelElement for the using object, its owning class and its owning span. The new IndexModelInfo collects errors as tuples based on ids. So the logic layer needs a two-way mapping between model elements and strings. It also needs a way to ask the editor to show an element.

I want to use the current Eco space's ExternalIds rather than hold object references. Strings sit well as dictionary keys next to names such as former names and "_STYLEREF" keys, and they tie the index to no live object. An IObject can come in as well as a raw element, so I unwrap it through AsObject first. Anything that is not an IEcoObject, or a call made while no space is loaded, gets "" as its id. AddToCrossRefIndex already skips empty ids, so those entries drop out quietly. Going the other way, an empty id or a missing space gives null, so callers must check for null.

Showing an element belongs to the ModelEditor, and this logic code probably should not reference the editor's UI directly. I will follow the pattern of the existing _onLoadingAnimation handler: a static Action that the editor sets, exposed as OnShowAutoClassDiagram. ShowAndFocusAnObject maps a Feature to its Owner and invokes the callback only for a Class. It passes a null PlacedClass and an empty string. Any other kind of element does nothing for now. If no handler is set, the null-conditional invoke makes it a no-op. Where the editor sets this handler still needs a look. The bookmark lookup returns the first NorviRenStartSingleton in the extent, or creates one when the model has none. That creation changes the model, so it should happen only when bookmarks are actually used.

A test should cover these cases. An element's id turns back into the same element. An empty id gives null, and a plain non-Eco object gives "". A Feature passed to ShowAndFocusAnObject reaches the handler as its owning class, and a non-class element never reaches it. With no handler set, nothing throws. Two calls to GetTheNorviRenStartSingleton on a model that has one return the same instance.